The serial-device test for the colorimeter only checks that connecting works and that one USB sample measurement comes back with the expected model and XYZ. It never runs a standard measurement against the simulated device, and it never checks that frames from real device traffic flow into the measurement records. The test should cover a standard followed by a sample over the link. The sample record should get the expected name, a pass status under a tolerance, zero colour difference and the right lightness. That way the end-to-end path from device to record is pinned.

Today the test starts the simulated colorimeter (BSL-20, fixed XYZ 41.24/21.26/1.93) and connects. It sends the wrapped sample-measure command, waits for the first ColorimeterMeasureFrame with any predicate, and asserts that it is a Sample with the expected XYZ. That is fine as far as it goes. But standard measurement over the link is never tried, and the record side is only checked in the unit-level ColorimeterMeasurementTests, which feed frames in by hand rather than from the device.

I'll send the standard-measure command first and wait for a frame whose SampleKind is Standard. Then I send the sample command and wait specifically for SampleKind Sample. With two measurements in flight, the old "_ => true" predicate could pick up the wrong frame, so each wait needs its own predicate.

For records, I don't want to duplicate the bookkeeping logic. ColorimeterMeasurementTests already has a private static Record helper, so I make it internal and call it here. I record the standard with no difference. Then I compute ΔE with ColorimetryCalculator.Compare, using colours from ColorimeterMeasurementRecordFactory.ComputeColor, a tolerance of 1.0 and "dE*00", and record the sample with that difference. The simulator returns the same XYZ for both measurements, so ΔE00 must be exactly 0 and the status PASS. The name should follow the standard as SMP_001. L* for that XYZ should come out at 53.233 to three decimals.

The test should pin down the frame kinds, the XYZ, the record name, the status, a ΔE00 of zero and L*.